When a weapon that has more than one initial equipment effect is equipped with no saved pre-equip data, only one effect's value is kept and the others are lost or overwritten. Every initial effect's value should be stored in its own slot so that all of them apply.

In the loop over para_num initial effects, each entry in wep_fast_kouka_tbl whose even element is non-zero is handled. When para.Length is at most 1, meaning nothing was saved before equipping, the code takes the odd element's low byte, shifts it into the high byte, and writes it to work_1[2]. That index never changes with k. Every active effect writes to the same slot, so only the last active effect's value survives. The effect IDs are packed into work_1[6 + k / 2], two per short: an even k goes into the high byte and an odd k into the other half. The values, though, all collapse into one place.

The fix is to index the value slot by k, as work_1[2 + k], so each effect gets its own value slot starting at 2, parallel to the ID packing. This relies on para_num being small enough that 2 + k stays below 6 and does not reach the ID area. That probably holds, but the range of para_num still needs a look. A test should equip a weapon with two or more initial effects and no saved data, then check that each value slot holds its own shifted value.